The crop selection screen no longer builds against the upgraded Magick.NET or the reorganised settings code, where Cnf is now a static class rather than a namespace. It should compile again and crop exactly as before, since cropping is a core feature.

Right now the crop handler clones Img, calls RePage to drop the page offset, and crops with a MagickGeometry built from four checked int casts: the left and top scaled by ZoomRatio, plus W and H. The newer Magick.NET renames RePage to ResetPage and takes width and height as uint, so both calls break. The settings are now reached through Cnf, which is a static class, so the old namespace import has to become a using static import. I keep the existing checked casts and only switch the width and height to uint, rather than clamping silently. A negative or oversized W or H should still throw instead of wrapping around. X and Y stay int.

Other files need the same treatment. Differences between widths that are now uint have to be cast to int before subtracting, or a smaller original image would wrap to a huge value. A test should crop a known rectangle at a given zoom. It should check the size of the result and that a trimmed source with a page offset still crops relative to the visible image.